The solar angle calculator reports a morning sun in the east as a positive azimuth, clockwise from north. The sky page dial and manual angles count counter-clockwise, so east is negative there. A computed morning sun should show east on the dial.

Today the toolkit test for SolarAngleCalculator expects Seattle on 1 July at 9:00 daylight time to give an azimuth of 80 to 120 degrees, which means clockwise from north. The sky page's AzDisplayButton and its Azimuth box read the angle the other way, counter-clockwise from north. A morning sun therefore probably lands in the west on the dial. I would rather fix the calculator's sign than flip the dial, because the dial's convention is what users and the manual angles already work with. The calculator probably only needs its result negated. I still need to check who else consumes that azimuth.

The toolkit test should pin down the new sign: the same Seattle morning now falls between -120 and -80 degrees, and the altitude stays between 30 and 50. The equator-noon altitude check does not depend on the sign. A sky-page test should press the dial's east edge and confirm that an 8:00 computed sun lands within 0.8 of that angle.